Asking for help (the help handler and the help context menu) crashes with a null reference exception when no control has focus on the form. Help should do nothing quietly in that case and keep working as before when a control is focused.

Both help handlers in this file read `this.ActiveControl.Tag` straight away. `ActiveControl` can be null, for example when the container has no focused child, so the first property access throws before any tag check runs. The same pattern appears in many other forms and user controls, so they all need the same guard.

My fix is to test `ActiveControl != null` first, joined with `&&`, and to wrap the existing Tag/Parent.Tag condition in parentheses so the null check covers both sides of the `||`. When there is no active control, `loc_strResurceID` stays "" and the code falls through as it does when there is no tag. What later code does with an empty ID still needs a look. I prefer this one-line guard to a try/catch or an early return because it keeps every handler in the same shape and is easy to apply the same way everywhere.

`ActiveControl.Parent` is still dereferenced without a check. That is probably non-null for a focused child, but it is worth a look. A test should call each handler with no focused control and expect no exception and no help shown. With a tagged focused control, it should get the same resource ID as today.